The command binder that toggles an Interactable's enabled state from a command's CanExecute also tries to toggle the PressableButton, but that button is never picked up from the GameObject. Whenever CanExecute changes, a null reference error is thrown. Buttons should enable and disable cleanly, with or without a PressableButton present.

Today Awake fetches the Interactable with GetComponent and logs an error if it is missing, but it never assigns buttonPressable. When the CanExecute handler sees that canExecute differs from the current IsEnabled, it sets targetInteractable.IsEnabled and then writes buttonPressable.enabled. That write probably fails every time, unless something else assigns the field, which I still need to check. Either way it is the cause of the failure on every state change.

I'll assign buttonPressable in Awake with GetComponent<PressableButton>(), next to the Interactable lookup. Not every bound object is guaranteed to have a PressableButton, so I won't make it a hard requirement with a logged error the way the Interactable is. Instead I'll guard the enabled write with a Unity null check and skip it when the component is absent. A test should cover two cases. With a PressableButton present, toggling CanExecute should flip both IsEnabled and the button's enabled flag. With no PressableButton, toggling should only change IsEnabled and throw nothing.